The shared web client base class is hard to read. In the GetRequestResultArray overloads the parameters have confusing names: the HttpClient is called "request" in one place, and in another overload the post data dictionary is called "request" and the API command is called "apiClient". These names don't match what the values are or what the other methods call them. A few helpers also store a value in a throwaway local and then return it. A buffer of bytes is even named memoryStream. I want the names to match what they hold and the small helpers tidied up. Behaviour must not change.

Right now the GetRequestResultArray overload that takes a property name blocks on GetRequestResultArrayAsync through Result. Its first parameter is named "request" even though it is an HttpClient. The shorter overload names its dictionary "request" and its command string "apiClient", then forwards them with a null property name. The async siblings use client, postData and apiCommand, so the sync pair reads as though the arguments are in the wrong order. I'll rename them to client/postData/apiCommand, keeping httpclient in the short overload. The blocking call will return the Result directly instead of going through a local named "all". The existing comment about failures surfacing as an AggregateException stays true, because the call still blocks on Result.

The form-encoding helper builds an escaped key=value sequence into "tmp" and joins it with "&". I'll inline that into the string.Join. Escaping order and null handling stay the same: a null value still throws from Uri.EscapeDataString. In PrepareMultipartFormDataContent(string, Stream) the byte array called memoryStream becomes "bytes", which matches the parameter name of the byte[] overload it calls. The method still resets Position to 0, calls ReadExactly for the whole length, and delegates. Callers in other client classes that return ToObject or mapper results through a "result" local can get the same one-step return, since this is a readability pass.

Renaming parameters doesn't change the signatures for positional callers. It is a source break for any caller using named arguments such as request: or apiClient:, so I need to search the derived clients for those. No new tests are needed beyond the existing ones still passing. If there is coverage, it should show that the sync overload still forwards a null property name, that encoding still gives "a%20b=x%26y" for {"a b":"x&y"}, and that a stream whose position is not at the start is read from the beginning.